Fertilizing a building charges against CurrencyType.Frest, which the currency manager does not deal with. Fertilizing should be paid in favor points, like the other favor-priced actions, so its cost check, missing-amount shortfall and spend all use the player's real favor balance.

The fertilize path calls CurrencyManager.Instance in three places with CurrencyType.Frest: CanFertilizeBuilding checks affordability, FertilizeCurrencyMissing reports the shortfall, and the fertilize action spends FertilizeCost. The manager's CurrencyAmount switch handles only CASH, FAVORPOINTS and CASH2, so any other type falls into the default and counts as zero. Frest is not among the handled cases, so probably no player can ever afford fertilizing, and the missing amount always comes out as the whole FertilizeCost.

The rest of the codebase is moving to the upper-case enum names, and favor costs elsewhere now use FAVORPOINTS. I'll switch all three calls to FAVORPOINTS together so the check, the shortfall and the spend always agree. SpendCurrency returns true for amounts of zero or less, which still holds. Any overrides of CanFertilizeBuilding, and any other uses of Frest, need a look. A test should give the user enough favor points to fertilize and confirm the spend lowers FavorAmount by FertilizeCost, then check the shortfall when the balance is too low.